The comms library's database logon code no longer compiles after the wider namespace rework. Device and AuditLog now resolve ambiguously, and the user domain's Logon call no longer matches the method. Device logons must build and behave exactly as before.

This code pulls in several Velrarix.CMS namespaces. Elsewhere in the rework, names such as Device and User become ambiguous, so other files pin them with using aliases to the BusinessModel types. Here, Device is pinned to Velrarix.CMS.BusinessModel.Device and AuditLog to Velrarix.CMS.Business.Audit.AuditLog. That follows the pattern already used in this file for CommsRequest, and it is less churn than fully qualifying every use in the body. I still need to confirm that AuditLog here really means the Business.Audit type.

The logon call passes userId with out. The user domain's Logon probably now takes that parameter by ref, so the call site changes to ref. A ref argument must be definitely assigned before the call, so I need to check that userId is initialised earlier in the method. A test should pin down that a successful Logon still sets success and returns the expected userId, and that CommsRequestAdded requests are still collected for dispatch.